Almost every UI test that drives a screen repeats the same scaffolding. It creates the main window, shows it, opens the wanted child screen from it, runs the steps, then closes the main window. That is five or six lines copied into each test across several test classes, wrapped around the part that actually matters. It is noisy to read and easy to get slightly wrong when new tests are written. I want each test to state only which screen it works on and what it does there, with the opening and closing handled the same way everywhere.

Right now each test that touches a screen, such as `Frm_Combination`, `Frm_Pos`, `INVFrm_TransferOut`, `INFrm_MOpenQuantities`, `CVFrm_CarFixingOrder`, `INFrm_MPaymentOrder` or `INFrm_Fact`, does the same steps in a fixed order. It opens `using (var main = new Frm_Main())`, calls `main.Show()`, and gets the screen through `Ui.Screen<T>(main)`. Then it runs the body and calls `main.Close()` as the last statement inside the using block. The only things that vary are the screen type and the body. The scaffolding is identical, and the shared `Ui` helper class already owns `Screen<T>`, so it is the natural home for the rest.

I'll add `Ui.OnScreen<T>(Action<T> step) where T : Form` next to `Screen<T>`. It creates the main window, shows it, passes `Screen<T>(main)` to the step, closes the main window, and disposes it through `using`. Each test body then becomes a lambda taking the screen, with the same name the test used before (`screen`, `order`, `fact`). That keeps the body text unchanged, indentation included.

There are alternatives. An xUnit fixture or a base class that opens the main window per test won't work well. Many tests must seed the database first, for example inserting `T_INVHEDs` rows, setting `ItmTax`, or changing `SharedSV.Settings_Sys.Seting`. Others run inside `SalePointTests.WithPermissions`, `Ui.WithSmsGateway`, or a try/finally that restores settings. The main window has to open after that setup and inside those wrappers, so a call placed exactly where the old using block sat fits every case. A disposable handle that returns the screen would also work. But the lambda keeps the close and dispose sequence inside one method, so a test cannot forget it.

The failure path needs checking. Before, if an assertion threw, `main.Close()` was skipped and only `Dispose` ran at the end of the using block. The helper does exactly the same, because `Close()` sits after `step(...)` inside the using. Behaviour on failure is therefore unchanged, and I won't add a try/finally around the close, since that would change it. Assertions inside the lambda still propagate to xUnit as before. Captured locals such as `number`, `before`, `start` and `end` work as closures.

The held-order test closes the child screen itself and asserts `screen.IsDisposed` before the main window closes. That still happens in the same order. The nested cases, inside the `WithSmsGateway` lambda and inside `WithPermissions`, just nest one more lambda.

What else changes is every call site of the old pattern. That covers the combination tests here plus the POS, transfer-out, opening-quantities, car-fixing, payment-order and fact tests, and probably any remaining copies in other test classes, which I'll search for by `new Frm_Main()`. Tests that use `main` for more than opening one screen, such as ones calling `Ui.Menu(main, ...)`, have to keep their explicit form. No new test is needed for the helper itself, since it is exercised by every converted test. The safeguard is that the whole suite still passes with the same assertions: stock counts, save messages and grid values. That shows the refactor changed structure only.